In the high-contrast branch of Theme, the local that holds SystemColors.WindowTextColor is named `cat`. The name says nothing about what the variable holds and reads like a leftover from the app's animal domain. It should have a name that says it is the window text colour. Behaviour must stay exactly as it is.

The high-contrast setup keeps two system colours in locals. `window` gets WindowColor and goes to every background-like key. The other is called `cat`, gets WindowTextColor, and is applied to Tf.Ink, Tf.InkSoft, Tf.Line, Tf.Error, Tf.Focus, Tf.Track, Tf.Honey and Tf.Leaf. The nearby comment already talks about "the text colour", so `text` matches the comment and pairs naturally with `window`. I am keeping a local rather than calling SystemColors.WindowTextColor inside the loop. The local keeps the two foreach blocks symmetric and reads the property once.

This is a pure rename inside one method. I only need to check that nothing else in that scope is already called `text`. The same kind of naming cleanup is happening elsewhere (`root`, `key`, `closest`, `.normal`), but those are separate edits. No test is needed beyond confirming that the high-contrast palette still assigns the same system colours to the same keys.